Converting a Unix millisecond timestamp to an ISO 8601 string with an offset gives the wrong moment in time. The UTC wall clock is labelled with the offset instead of being converted to it. The output should show the same instant, expressed in the requested offset, so consumers read correct times.

Right now the code builds a DateTimeOffset from the parsed unixMs via FromUnixTimeMilliseconds. It then takes its DateTime, which is the UTC wall clock, and passes that to a new DateTimeOffset with the given offset. That keeps the clock reading and attaches the offset, so the instant shifts by the offset. For example, a timestamp at 12:00Z with a +02:00 offset comes out as 12:00+02:00, which is 10:00Z. The comment above even says so. The "O" round-trip format then faithfully keeps the wrong value. The fix is to call ToOffset(offset) on the UTC DateTimeOffset, which converts the clock and keeps the instant, and to update the comment to match.

A test should pin down that parsing the output back gives the same UtcDateTime as the input milliseconds. It should also check that the string carries the requested offset, for positive, negative and zero offsets. Zero already behaves correctly and should stay unchanged. How offset is built earlier in the method still needs a look. ToOffset probably throws for offsets that are not whole minutes or exceed 14 hours, as the constructor also does.